Reward cards get reused for different rewards. After a card has shown an item-chest reward, it keeps the item-chest text when it later shows another reward type. It can also keep a resized icon from an earlier preview. Each reused card should look correct for the reward it currently shows.

At the moment, when the card is set to a reward whose RewardType is ItemReward, unlockLabel.Text is overwritten with "5 Random Items" and levelLabel is cleared. The comment there even says this text stays replaced when a later reward has another type. If the card is later reused for any other reward type, it still says "5 Random Items". levelLabel.Text is already set from RewardLevel for every reward, so only the unlock text is stale. I'll add an else branch that sets unlockLabel.Text back to Localization.Get("unlock_at_level"). I'm assuming that is the same key AssignReferences uses, which I still need to check. I'll also update the comment.

The reset block near the top already nulls previewModel and previewEffect before a new preview is set. imagePanel.Size is not restored there, so a preview that resized the icon leaves the next reward scaled wrong. I'll reset it to originalIconScale in the same block. A reset at that shared point seems better than having every preview path undo its own resize. A test should show an ItemReward and then a different reward on the same card. It should check that the unlock text, the level text and the icon size all match the second reward.